The app's Prism bootstrapper never tells the container about the API service or about any of the pages. That means navigating by page name, such as from the startup flow into login, sign-up, the tabbed main page and the rest, has nothing registered to resolve. Page view models that expect the API service injected cannot be built either. The app should start up and move between every screen by name, with one shared API client. XAML should also be compiled ahead of time so that markup errors show up at build time.

Right now the App class derives from PrismApplication and has a constructor that takes an IPlatformInitializer. I can't see a RegisterTypes override anywhere in it. OnInitialized is async and probably navigates by name to a first page. Prism only resolves navigation names that have been registered, so with nothing registered, those navigations have no target. Any view model that takes ITordevoAPIService in its constructor also cannot be created by the container.

I'll override RegisterTypes on IContainerRegistry and register ITordevoAPIService to TordevoAPIService as a singleton. That needs a using for Tordevo.API. A singleton fits because the API client probably holds session state such as tokens and base configuration, and every page should share it rather than each get a fresh one. After that I'll call RegisterForNavigation<T> for each page in the Views namespace: the EULA, password and debug pages, followers, groups, login, main and tabbed pages, messenger, posts, newsfeed, notifications, profiles, playlists, search, settings, the sign-up steps, startup, the tutorial carousel and the no-connection page. I'll use the generic form without a name, so the key is the class name. That matches how the navigation strings should be written, and I still need to check the strings in OnInitialized and in the view models against those names. I'll also leave the view models out of the registrations, since I'm relying on Prism's ViewModelLocator conventions instead.

I'll add the assembly-level XamlCompilation(Compile) attribute in this file so that XAML is compiled throughout the assembly. Alongside that, the generated-looking XamlFilePath attributes on MainPage, MessengerPage and MainTabbedPage come off. A few files also drop usings for namespaces they no longer need: Helpers, ViewModels.Base, and the Enums one in the Android project. Other new pieces land at the same time, including the IOpenApp, IAudioPlayer and IFirebaseAnalyticsService interfaces, the GroupDisplayOption enum, and the ExtendedViewCell, BaseEntry, AdMobView and infinite-scroll behavior types. With these, the XAML and platform code should be able to resolve the types they reference. Compiled XAML will now report any dangling type reference at build time.

The main edge case is a page that exists in Views but is left out of the registration list, or a navigation string spelled differently from the class name. Either one only fails at runtime. A test should build the container and confirm that every Views page type resolves by its class name. It should also confirm that two resolutions of ITordevoAPIService return the same instance.